When a client connection uses the default link type, which is TLS, and it points at a server that is only listening on a plain socket, the TLS handshake fails. That failure must be reported as a failed connect attempt, with a non-empty reason. It must not look like a disconnect, and the client must never report itself as connected. Today nothing pins this behaviour down. A regression could leave callers waiting on a connection that never comes up, or treating the failure as a dropped link.

Connection.CreateConnection with only a HostAddress gives back the default link type, and I expect that to be an SSLConnection. If it is aimed at a ConnectionSvr created with Type SocketConnectionSvr, the plain server accepts the TCP socket, but the TLS handshake cannot complete. What matters to callers is which event fires. ConnectFailed carries a reason string and a ByRef retry flag, and it is the right signal here, because the link never reached a connected state. I still need to check how the SSL path handles a handshake exception. It probably goes through the same failure handling as a refused socket, but if it sets IsConnected before authenticating, or raises a disconnect, callers get the wrong story.

The test should assert several things. The created connection really is an SSLConnection, so the test is not silently using a plain link. ConnectFailed fires within a generous wait; I'll use 10000 ms through WaitFor. The handler sets retry to False so the client does not loop, and the reason it passes is not empty. IsConnected stays False. On the server side, the handler sets ReadyForMessages and registers the accepted connection for disposal, so nothing leaks. FreePort keeps the test from colliding with other tests. Interlocked on the counter covers the event being raised from a background thread.